The daily open-times run ("Tägliche Offenzeiten") has no test for two cases. In the first, a door's permissions leave a gap, such as one window ending at 23:59:57 and another starting at 23:59:58. The door should open only for the earlier window and not be bridged across the gap. In the second, a door's office mode has been switched off, but an office-mode command from earlier still sits in the command table. It should end up as a single plain open-time command. Both cases need regression coverage so the hub keeps getting correct door times.

The open-times task builds, for each hub, a door command for today from the permissions linked to the door's access. I need to pin that behaviour for two cases that are easy to get wrong. I am not changing the task itself. I am adding one database test next to the existing ones. It reuses the test class's Device and Unique helpers, the fixture's Db and DbScalar calls, and AgentFixture.RunTask with the task's German display name.

For setup, a small local function creates a fresh hub (type 6) and a lock (type 11, version "3"). It links the lock under the hub as a subdevice with address '1A'. It adds an access for the lock with OfficeMode false and attaches one daily permission per given window. Each permission is allowed and began a day ago, with WeekDayMask 127 and the same iteration and interval type for all. Every weekday therefore applies, and today is covered. The function returns the hub, because commands are queued against the hub and not the lock.

The first door gets two windows given in reverse order: 23:59:58 to 23:59:59, then 00:00 to 23:59:57. A naive merge that takes the earliest start and the latest end would yield 00:00 to 23:59:59 and open the door through a second it should stay shut. The listing order also checks that the result does not depend on insertion order. For this hub I expect exactly one command row: ExecuteTime today, Validation 23:59:57, Command 2. The second door has a single full-day window. For its hub I insert a leftover row for today with Command -2, Param_1 26 and Validation 23:59:59. This stands for a command queued while office mode was still on. After the run there must be exactly one row for that hub, today, 23:59:59, with Command 2. Using Single catches both a duplicate row and a missing one.

I use unique device names so the test does not collide with other tests sharing the database. I compare against DateTime.Today and TimeSpan values because those are probably how the driver returns the date and time columns. If either case fails, the fix goes into the task's window calculation or its replacement of stale commands. That is a separate step.